The code that creates the single correction/refund parameter row (BVKDUZELTMEIADEPARAMETRE, ID 1) still asks VtDorlezaId for the old StandartNoId mode. The KentIdIslemTuru modes now use descriptive names based on how the ID and key columns are handled. This file should use that naming and drop its stale using directive, so it builds and creates the row as before.

When kayitVarmi is false, this code calls VtIslem.VtDorlezaId on BVKDUZELTMEIADEPARAMETRE. It passes the ID column with a fixed value of 1, null for the key columns, and a list of values that starts with ILKKAYITKULLANICIID. The mode it passes is KentIdIslemTuru.StandartNoId. Other callers are moving to names that describe ID handling and key handling: fixed or incremented IDs, with no, fixed or incremented keys. StandartNoId probably no longer exists under that scheme, so the call likely breaks. The using for BelmeRo.WS.DorlezaYetki also looks unused now, so I drop it.

The right replacement is IdSabitKeyYok, meaning a fixed ID and no key. The ID is hard-coded to 1 and no key columns are passed, which fits. Other tables that seed rows with a fixed ID, such as SBTASINMAPAYICETVELI, SBTINSAATSINIFI and SBTKULLANIMTURU, use the same mode. The IdArttir variants would allocate a fresh ID, and later code probably expects the row at ID 1. A test should check two things. With no row present, the call creates ID 1 with the first-save user stamped. Running it again when the row exists should not add a second row.